The statistics panel's "active today" and "active yesterday" client counts do not work on MySQL, and probably not on SQL Server either, because those engines reject the query behind them. These figures should show the number of distinct clients with at least one movement that day on every supported database, as they already should on Access. The rest of the app is gaining MySQL support, so this panel needs to keep up.

Both counts build `condizione` as a parenthesised `SELECT DISTINCT cliente_id FROM db_mov` with a text range on `dataora` from day+"000000" to day+"999999". It is then passed to `Database.Azioni.Rec_Num` where other callers pass a table name. Rec_Num probably drops it straight after FROM in a count query, which makes it a derived table. MySQL requires every derived table to have an alias, and SQL Server does too. Access is more lenient. So the bare subquery probably errors on the server engines, and `Val` of the result never gets a real count. That would explain why the figure only works on Access.

The smallest fix that keeps a single query string for all three engines is to add an alias, `AS t`, after the closing parenthesis in both the today and yesterday strings. I would rather not change Rec_Num to wrap or count differently, because other callers pass plain table names and should not be touched. Writing a COUNT(DISTINCT) version per engine would also bring back the per-engine branching that the text-range trick avoids. Access should accept `(subquery) AS t` in FROM, but I still need to check that on Access. A test should run both counts against each engine with movements from several clients, including repeat movements by one client and movements on the day before. It should check that the count matches the number of distinct clients for that day.